The scrollable content list recycles item objects as it scrolls forward, moving the first item to the end. When the user scrolls near the end of the data, a recycled item can be given an index past the last valid entry. It is still made visible, and the show callback is still invoked with that out-of-range index. The result is empty or garbage items at the tail, and callbacks that may index past their data. Slots with no backing data should stay hidden and should not receive a show callback.

In each of the four forward-scroll branches of ScrollableContentList (two vertical grid cases and two horizontal ones), the code recycles an item. It moves the transform to last sibling, repositions it after the last item, and increments curFristIndex. Then it unconditionally calls SetActive_EX(true) and invokes showCB with data index curFristIndex + minCount - 1. Nothing checks that index against maxCount. Once the window reaches the end of the data, the recycled item shows up and the callback receives an index at or beyond maxCount. This probably leaves blank cells, or an out-of-range access in whatever consumer fills the item.

The fix I want is local to each recycling site. Work out whether curFristIndex + minCount - 1 < maxCount after the increment. Use that result as the argument to SetActive_EX, and add it as a condition on the showCB call. Invalid slots then get hidden rather than merely left unfilled, so a stale item from earlier content does not linger visibly. I could instead clamp curFristIndex so recycling stops at the end. That would change how scrolling and positioning behave, and it touches more logic than I want to disturb. Hiding keeps the layout math as it is. The same expression appears in all four branches, so they must stay consistent.

I still need to check whether the backward-scroll paths and the initial fill have the same gap. They are outside these hunks, so they need a look. A test should use a data count that does not fill the last row or page exactly, then scroll to the end. It should assert that no item is active with an index ≥ maxCount and that showCB never receives such an index. It should also confirm the last valid index (maxCount - 1) is still shown.